The method that fills the DSN combo box keeps the list of ODBC data source names in a variable called `driversRoot`, which suggests it holds ODBC drivers. Rename it so the name matches what it reads, making the code easier to follow and maintain. Behaviour must not change.

The method clears `cbxDSN`, opens `Software\ODBC\ODBC.INI\ODBC Data Sources` under HKEY_LOCAL_MACHINE, and, if the key exists, adds each value name to the combo box and then closes the key. That key holds data source names, not drivers. Drivers are listed elsewhere in the ODBC registry, so `driversRoot` misleads anyone reading the code. It may have been carried over from code that enumerates drivers. I rename it to `dataSourcesRoot` everywhere it appears: the assignment, the null check, the `GetValueNames` loop and the `Close` call.

This is a rename only. The key path, the null guard and the close stay as they are, and the names that end up in `cbxDSN` do not change. The missing-key case still just leaves the list empty. I'm keeping the change small and not mixing in other work, such as a `using` block around the key, so the rename is easy to review. The variable is local, so no other code refers to it. No new test is needed beyond confirming the project builds and the DSN list fills the same way as before.